The DAO classes are hard to read in places. A misspelled local, retrivalQuery, sits in the single-row fetch helper, and the insert path casts its action query to IQuery before copying output values back, which the other DAO code does not need. I want this cleaned up for readability and consistency, with no change in behaviour.

In this file the insert path calls ReflectOutputValuesInRelatedFields through an explicit cast, ((IQuery)dynamicActionQuery). It does this only when toReturn is true, meaning the row was written. A sibling DAO calls the same method directly on an IActionQuery variable, qG, so the interface already exposes it. That means the cast is noise. I am assuming dynamicActionQuery is also typed as an action query here, and I still need to confirm its declared type before dropping the cast. The fetch helper builds its select with a row limit of 0 and no sort or relations, then passes the result to ExecuteSingleRowRetrievalQuery. The only problem there is the misspelling, so I rename the local to retrievalQuery.

This is purely a local rename and a cast removal. I leave the logic, the arguments and the success condition as they are. The other DAO files get matching descriptive names in place of qG, qto and fieldQry, plus the same cast removal, so the classes read consistently. Nothing should change at runtime. The build must compile cleanly, and the existing tests should still show two things: identity or output values reach the fields after a successful insert, and a filtered fetch fills the passed-in fields.